In the save/load layout sample, the auto-size columns combo opens on None even though the grid starts with its columns fitted to its width. The combo therefore misstates the grid's state, and choosing None straight away may not turn fitting off. The combo should open on the style the grid actually uses, ResizeAllColumns, so that picking None really switches fitting off.

Right now InitializeLayout fits the columns, so the grid's DisplayLayout.AutoFitStyle is effectively ResizeAllColumns, but cmbAutoSizeColumns starts on None. The existing test NoneAfterResizeAllColumns_KeepsTheFittedWidths_WhenTheGridWidens works around this: its comment says the combo opens on None, and the user has to pick ResizeAllColumns first and then None. A user who only picks None probably gets no value change at all, so no change handler runs and the grid keeps fitting. The cause is that the combo's starting value is set apart from the grid's layout and not taken from it. I'd rather set the combo from the grid's AutoFitStyle once the layout is initialised than hard-code a new default, so the two can't drift apart again. I need to check that this doesn't trigger a second, unwanted layout change when the form loads.

The existing test's steps still hold, since picking ResizeAllColumns again does nothing new and None then turns fitting off. Only its comment needs rewording. A new test should check that the combo's Value is ResizeAllColumns when the form opens, and that setting it to None leaves Grid.DisplayLayout.AutoFitStyle at None.